PanelLvUpChara and PanelLvUpUser each carry their own copy of the same "show until tapped" behaviour. That covers the SE_FIX sound when the panel appears, a wait of _waitTime before touches count, the touch-please prompt, the one-tap-per-frame guard, the SE_TOUCH sound on dismissal, and the IsDone flag. Because the logic is duplicated, any fix or tweak has to be made twice and the copies can drift apart. The two level-up panels should share one implementation of this behaviour. What players see and hear must not change, and both panels must keep exposing IsDone and the _waitTime setting as they do now.

Right now PanelLvUpChara is a MonoBehaviour. SetLevelUpInfo fills the labels, plays SE_FIX, zeroes _counter and sets _isShowing. Update counts the counter up to _waitTime and then calls SequenceManager.ShowTouchPlease(true). Input comes from two places: OnClick and a FingerGestures.OnFingerTap handler that is subscribed in OnEnable and removed in OnDisable. Both feed into Tap. Tap drops a second call made within the same Time.time, ignores touches until the wait has passed, and then hides the prompt, plays SE_TOUCH and sets _isDone. PanelLvUpUser repeats all of this. The only difference is the name of the tap handler.

I'll put this into one MonoBehaviour base class and have both panels inherit from it. Each SetLevelUpInfo then only needs to call a protected StartShowing after filling its own labels. I considered a separate helper component, but the callers would then have to find the component and the prefabs would need rewiring. Inheritance keeps the Unity messages (Update, OnClick, OnEnable, OnDisable) on the same GameObject, and callers can keep calling IsDone() on the panel type. _waitTime stays a public field, now declared on the base, so it still shows in the inspector. I expect serialized values on the existing prefabs to carry over, since the field name is unchanged, but it is worth checking in the editor. The state fields stay private to the base. Neither subclass touches them after this change, which I should confirm. The subclasses must not define their own Update, OnEnable or OnDisable, because those would hide the base versions.

Ordering matters. In PanelLvUpChara the sound and state reset must still happen after the text and the optional SetCharaTex call, so StartShowing goes last. To test, open each panel and check the following. SE_FIX plays. Taps before _waitTime do nothing. The prompt appears once the wait is over. One tap that arrives as both a click and a finger tap counts only once. IsDone turns true after the tap. Disabling the panel unsubscribes the handler.